When the web server answers a call post with an HTTP error instead of ACK or NAK, the app should keep retrying the newest call instead of failing out of the timer. A few Graphics and Pen objects used for painting also need releasing.

Right now the timer handler sets WebPostCounter to -1, calls Post_Data_toWeb(), then resets it to 0, but only when CL_Manager.CallsInList is above zero. If the server returns a 500, the web request probably throws a WebException. That exception escapes the handler, so WebPostCounter never goes back to 0 and the retry cycle is broken. I catch only WebException around the post call. That way the counter is reset after a WebException too and the next tick posts the same call again. Other exception types still surface, so real bugs stay visible. I'm not building retry state separately, because the existing counter already drives the retries.

The paint routines create a Graphics object (gr and g) and a LinePen and LineColor, and never release them. I dispose them at the end of each routine. The test should send a 500 "ERR", then "NAK", then "ACK", and each time check that the same URL is requested again and the number stays in the list file.